When a METAR header has a correction mark right after its date/time group, that mark is lost. The date/time match consumes it and nothing records it. Errors from this step also use generic header codes, while the other decoders now report per-field "not found" and "invalid format" codes. The mark should be kept on the result, and date/time problems should use matching specific codes.

Right now HeaderDateTimeChunkDecoder stores only groupTokens[IndexOfDatetime]. If nothing matches, it sets HeaderWrongFormatDateTime, but only when no earlier error is present. Text skipped before the group is checked against the broad WrongHeaderFormat. The match also captures an optional correction mark in group 4. Because the match consumes it, the mark is gone from RemainingMetar, so the separate mark decoder never sees it. Only the trailing separator in group 5 (IndexOfPointer) is put back. I could change the pattern so it stops short of the mark. That would risk the pointer and separator handling the next decoder relies on. Since the group is already captured, the simpler fix is to read it here and store it in Result.HeaderCorrectionMark.

When the mark is absent the group is empty, so I only assign when its Length is above zero. Otherwise the property stays untouched. I trim the value because the capture probably includes the separator in front of it. The missing and invalid cases move to MetarHeaderDateTimeNotFound and MetarHeaderDateTimeInvalid, in line with the NotFound and InvalidFormat codes the new decoders use. ErrorCode needs those members, and the result class needs the property. Any callers or tests that expect the old codes need a look. Tests should cover four cases. A header with a mark stores the trimmed mark, and one without leaves it unset. A missing date/time gives the not-found code without replacing an earlier error. Stray text before the group gives the invalid code.